The report-building code for the fetal echo and ultrasound sections uses local variables with meaningless names such as a1, a2, a3, b1, b2, b3 and g. Each one holds something specific: an interorbital distance, an estimated fetal weight, a nuchal fold width, a gestational week, a jet velocity or a text fragment. The names say none of this, so the rendering logic is hard to read and risky to edit. I want these locals to have descriptive names that say what they hold. The generated report text must stay exactly the same.

The rendering methods build Polish report text piece by piece, and the intermediate values sit in locals named a1, a2, a3, b1, b2, b3 and g. In the biometry part, a1 holds the IOD value and is then reused for the OOD value. g collects the list of fetal weight estimates (Shepard, Campbell, Hadlock 1–3). In the nuchal fold block, a1 is the fold width, a2 is the gestational age string and a3 is the week parsed from it. In the heart rate part, b1 describes regular and irregular rhythm and b2 is the combined rhythm description. Elsewhere a1 is a reflux velocity, the "niedomykalność" valve text, or the "inne zaburzenia" text. b3 is a running description string reused through the Huhta scoring section and the diagnosis blocks. Nothing is wrong with the behaviour. The problem is that a reader has to trace every assignment to learn what a name means, and the same name means different things a few hundred lines apart.

I plan a pure rename that follows the existing scopes. Where one variable is deliberately reused in a single scope, I keep it as one variable with one name that fits every use. The IOD/OOD value becomes odleglosc, and the Huhta/diagnosis string becomes opis. I could split those into separate variables per use. That would change more structure than a rename needs, though, and would make it harder to check that the output is unchanged. Where a1 appears in separate blocks with unrelated meanings, each block gets its own name: predkosc for the two reflux velocities, niedomykalnosc and inneZaburzenia for the diagnosis fragments. The other names are masa, fald, wiekCiazowy, tydzienCiazy, miarowosc and opisRytmu.

C# forbids a local in a nested block from having the same name as a local in an enclosing scope. So I still need to check that none of the new names already exists anywhere in these methods. The compiler will catch a clash, but I would rather pick the names carefully. Names such as masa differ from constants like MASA_RODZAJ_KEY in more than case, so they do not clash. In the diagnosis section opis is the outer variable from the Huhta part, and the inner blocks assign to it rather than declare it, so that stays consistent.

One small cleanup goes with the rename. The gestational age is read with parent.GetString(...) and then passed through ToString(). The result is already assigned to a string, so GetString must return a string and the ToString() call does nothing. I will drop it. A null result would throw either way, at ToString now or at IndexOf without it, so removing it changes nothing.

Nothing outside these methods depends on local names, so no other files need to change. All conditions stay as they are: the bit tests on i and j, the nuchal fold underline rule (week at least 20 with width over 6.0, or week 18–19 with width over 5.0), the gradient formula 4·(v/100)², and the clearing of bits 1, 2 and 2048. I am only changing identifiers.

A test should compare the rendered report text before and after for a set of inputs. It should cover IOD and OOD both set and both zero, every combination of weight methods, and fold widths on each side of the 5.0 and 6.0 limits at weeks 17, 18, 19 and 20. It should also cover a gestational age string without " + ", which leaves the week at 0, non-zero reflux velocities, and the regular/irregular rhythm bits with and without other rhythm flags. The output must match character for character.